Authorisation saves across the codebase name the DataUpdateEnum mode inconsistently. Depending on the file, callers pass EntryAuthorisation, Autherised, RecordAuthorisation, AuthoriseData, giDataAuthorise or Authorise. Insert mode and the pass/reject enum have the same problem. This file's voucher and charge posting routines use one of these variant spellings. All of these should agree on one canonical authorise-record value, so callers read alike and the enum can be consolidated. This must not change what gets posted: each voucher leg should still be saved as authorised, exactly as it is today.

In this file, GenerateDailyDepoPaymentCommVouchers, GenerateDailyDepoPaymentChargesVouchers, GenerateVoucherForLoanServiceCharge and the later posting blocks around the locker and transfer legs all save through .InsertUpdateRecord(DataUpdateEnum.EntryAuthorisation). Some do this after a validation check that returns False and exits on failure, and others assign the result to bSuccess. The debit and credit legs reuse the same object with fields such as AcNo and TrnType reset between calls. Every one of those saves asks for the authorisation mode under the name EntryAuthorisation.

The need is naming, not behaviour. The same concept appears under many aliases across the business classes, and the companion files are moving onto DataUpdateEnum.AuthoriseRecord. That includes bIWChqDetails replacing Autherised, bGuaranteeIssue replacing RecordAuthorisation, bTrnFixedDeposit replacing AuthoriseData, bITaxPattern replacing giDataAuthorise, and bDailyTransactions replacing Authorise. If the enum is being collapsed to canonical members, EntryAuthorisation will probably stop compiling here, so this file has to follow.

I will swap each EntryAuthorisation reference to AuthoriseRecord one for one. I will leave the surrounding control flow, the ScrollID reset when TrnType is 1, and the bSuccess handling exactly as they are. I considered keeping EntryAuthorisation as an alias member in the enum to avoid touching callers. That would preserve the very inconsistency this work removes, and it would leave two spellings that readers must assume are equal. A direct rename in the callers is cleaner.

The main risk is whether EntryAuthorisation and AuthoriseRecord resolve to the same underlying value, or at least whether InsertUpdateRecord branches on them identically. These saves are the authorised voucher legs. Ending up in insert or plain-update mode would change what the daily transaction posting writes. I still need to check the enum definition and the InsertUpdateRecord in the daily transactions business class. I also need to search the rest of the project for remaining uses of the old names, including EntryAuthorisation outside this file, along with NewData, giDataInsertMode, and the old pass/reject names such as Authorised, Rejected and giTransactionPass. Any leftover use will break the build once the aliases go away.

A test should pin down that each of these routines still writes every leg with the authorised state. That covers the commission voucher, both legs of the charges voucher, the loan service charge debit plus the PL credit when not called for transfer, and the locker-related legs when CrDr is Credit. The test should also confirm that the early-exit paths still return False without saving. Comparing the records written before and after the rename for the same inputs would show that the rename changes nothing at runtime.